The ScintillaNET overload-list wrapper casts its wrapped list with `as List<string>` in every member. The list is already a List of strings, so each cast is noise, and the comments warn about a null-cast failure that cannot happen. I want the wrapper to forward each call directly, with documentation that states what the wrapped list is. Behaviour must stay exactly the same.

Today every `IOverloadList` member on `ScintillaNETOverloadList` writes `(_overloadList as List<string>)` before forwarding. That covers both `GetEnumerator` overloads, `Add`, `Clear`, `Contains`, `CopyTo`, `Count` and `Remove`. A comment in `GetEnumerator` says the whole class depends on that cast succeeding, and the class summary describes the list as "viewed as" a List of strings. ScintillaNET's overload list is already a `List<string>`, so the `as` is redundant. Worse, it hints at a null path that readers then have to reason about.

I will call `_overloadList` directly in every member and drop the comment about the cast yielding null. I will also reword the summary so it says plainly that the wrapped list is a List of strings and that each call is forwarded to it. I considered leaving the casts in as a defensive measure. But an `as` that could only fail if the type assumption were wrong just trades a compile-time guarantee for a later NullReferenceException, so calling the members directly is clearer. I still need to check that the field's declared type exposes `CopyTo(string[], int)`, `Remove` and `Count` as used. If it does not, I must tighten that declaration rather than keep the casts.

This fits the other small simplifications going in alongside it, such as redundant `ToString`, `Select` and `uint` casts. A test should confirm that enumeration, `Add`, `Clear`, `Contains`, `CopyTo`, `Count` and `Remove` all reflect and change the underlying list exactly as before.